The LLVM backend no longer builds because it still uses the old names for the kernel type identifiers and platform targets. Examples are KTypeId.Scalar, Vector, IntVector, ComplexScalar, Matrix and Object, and PlatformTargets.CUDA and Unknown. The rest of the compiler now uses the lowercase, Quasar-style names (scalar, vec, ivecX, cscalar, cvecX, mat, @object, and so on). The backend should use the same names and keep emitting exactly what it does today for complex, real, int, size, ndims, numel and the matrix allocation helpers. The target-to-platform mapping should also resolve to the current PlatformTargets values.

In this file, the builtins switch on argvar.data.type using names like KTypeId.ComplexVector, KTypeId.IntScalar and KTypeId.Matrix. These are complex, real, int, size, ndims and numel. The helpers build KRef results with those same names, for example new KRef(KTypeId.IntVector, 2) for a two-dimensional size result and new KRef(KTypeId.ComplexScalar) after gen.func.complex(). The other backends and the compiler core are moving to the lowercase identifiers scalar, iscalar, cscalar, vec, ivecX, cvecX, mat, @object and type_info. Because of that, every one of the old spellings here stops compiling. Nothing about the intended behaviour is wrong. The names are simply stale.

The fix is a straight rename in each switch, comparison and KRef construction. I keep the logic around them untouched. The real-to-complex path still casts with as_complex(). The scalar/vec broadcast special case in complex still repeats the scalar to the vector's length. The integer-coercion loop in the matrix-allocation path still casts anything that is not iscalar. The zeros, ones and shared_zeros checks still accept only scalar component types. I could add aliases to the enum so both spellings work. But the other backends are being converted to the new names outright, and keeping two names for one id would only invite more drift.

One point needs care: Matrix and IntMatrix both become mat. In size, numel and ndims they sat next to each other as separate case labels. Keeping both after the rename would mean a duplicate case label for mat, which C# rejects. So each of those switches ends up with a single mat label feeding the same EmitMatrixSizeN(argvar, 0) or EmitConstant(1) path it already had. I don't touch the fixed-dimension ids IntMatrix2, IntMatrix3, IntMatrix4 or the CAPI_matN_c entries. They keep their own arms, and I should confirm they still exist under those names in the enum. IsNullPtr needs @object because object is a C# keyword.

The platform mapping also uses retired names. NVidia_CUDA maps to PlatformTargets.NVidia_CUDA, and the default arm returns PlatformTargets.None where it used to return Unknown. NVidia_OpenCL used to return nVidiaCPU. That value doesn't appear in the new naming, so I map it to PlatformTargets.CPU, the closest remaining value. Whether that mapping is really right for OpenCL on NVidia hardware deserves a follow-up look. Generic_OpenCL keeps returning OpenCL and CPU keeps returning CPU.

Other places probably still need attention. Any remaining spots in this backend that construct or compare KTypeId values outside the parts I'm editing have to be renamed too. The CUDA backend and the compiler core are being converted in the same sweep, and any leftover use of the old names will fail the build. The Symbol and QValue type renames seen elsewhere don't appear in this file, as far as I can tell.

For tests, I want to pin down that the renamed arms still pick the same code paths. size of a scalar should give 1. size of a vecX should give its length. A two-dimensional matrix should give an ivecX of length 2. size(x, i) on a scalar should give 1 at index 0 and 0 otherwise. ndims should give 0 for scalars and 1 for mat and vector types. complex(scalar, vecX) should broadcast to a cvecX of the vector's length. int and real should cast only when the input isn't already the target kind. I also need a check on the target mapping, including the default returning None.